The multi-select array editor still imports its model types from the old DorneBex.DataSync.Model namespaces, and its AddCandidate property names the old SelectListItem type. Those types now belong under Galsanex.Storage.Model. The editor should refer to them there so it compiles with the rest of the migrated view models.

MultiSelectArrayEditor, which derives from StringTraitDataArrayEditor, brings in DorneBex.DataSync.Model.Mutable and DorneBex.DataSync.Model.TraitData. It also spells out DorneBex.DataSync.Model.MetaData.SelectListItem as the type of AddCandidate. The sibling editors and view models are moving to Galsanex.Storage.Model and its Mutable, TraitData and MetaData namespaces. Once the old types go away, this file stops compiling. The fix is to change the two using directives to the Galsanex.Storage.Model counterparts and to add the Galsanex.Storage.Model root namespace next to them, as the other editors do. The fully qualified SelectListItem name also has to change to the Galsanex.Storage.Model.MetaData form.

I keep the qualified name rather than importing MetaData. A SelectListItem type may exist in more than one imported namespace, and the qualified name avoids that ambiguity. No behaviour changes: AddCandidate still returns null and IsColored stays false. The real check is that the project builds.